Double-clicking a favourite and double-clicking an entry in the tree menu should behave identically: only the selected entry opens, and the groups around it ignore the click. Today each control keeps its own copy of that behaviour, so the two can quietly drift apart.

The favourites handler returns unless the sender is a selected TreeViewItem. It then marks the event handled and, if the item's DataContext is an IFavouritesDragAndDropItem, awaits OpenAsync(true). The selection check matters because the double click bubbles up through the enclosing group items. The menu's TreeViewItem_MouseDoubleClick opens with the same guard and probably does the same work after it. I want the behaviour kept in one place. I could extract a shared base class or helper type, but that is heavier than needed. Instead I am moving the body into an internal static async void method on TreeMenu. The menu's handler and the favourites handler both become plain one-line forwarders, and the favourites handler is no longer async.

I still need to check what the menu's body does with the DataContext. If it matches only its own entry type, favourites would stop opening, so the shared method must accept IFavouritesDragAndDropItem, or whatever common interface both sides implement. Tests should pin down three things: a double click on a nested entry opens only that entry, e.Handled is set so the parents do nothing, and an unselected item returns early.